The wrapper code uses opaque local names such as smh_result, tmp30, cPtr0 and utf8Bytes2. They make the marshalling logic harder to read and review. Local variables across these wrappers should get descriptive, consistent names, and their behaviour must not change.

In GetIndexForAlias, the result of BrirozaCommonPINVOKE.AliasIndexing_GetIndexForAlias is stored in a StringBoolMarshalHelper called smh_result. Its str and b fields then build a new StringBool. The name is terse and unclear. Sibling wrappers use the same pattern or numbered temporaries like tmp30, cPtr1 and utf8Data2. The numeric suffixes carry no meaning, and each variable is local to its method, so nothing collides when they are dropped. I rename smh_result to marshalledResult here. In the enum-convert wrappers I rename the temporaries to ptr, cPtr, bytes/bytesPtr and utf8Bytes/utf8Data. I keep the existing comments, since they still describe the code correctly.

This is purely a rename. The P/Invoke call, the StringBool construction, the pending-exception check and the return order all stay the same. I still need to check that every wrapper that uses these helpers is updated consistently, including the ones I haven't edited yet. The existing tests should pass unchanged. A build plus one round-trip call through GetIndexForAlias is probably enough to confirm nothing shifted.